The model-data client no longer builds against the current versions of the assemblies it depends on. Several helpers it calls have renamed their parameters, so the named arguments at those call sites no longer match. The call that wraps BeginReadData in the retry helper also fails to resolve its type arguments. On top of that, the file carries a pile of using directives for namespaces it no longer needs, which adds noise and brings in extra names that may collide. I want this file compiling again, with the same runtime behaviour as before and a tidier set of imports.

Today this file calls a set of helpers with named arguments. These include the ones that build the per-request context for reads, resource downloads, IsUpToDate and GetModelState, plus the analytics accumulator's LogAnalyticsData. The names in use are latestEpisodeGuid, localModelVersion, modelVersionUrn, resourceFileName, localDataFile and forceClose. Those helpers now name their parameters differently: localVersionEpisodeGuid, localVersionNumber, targetVersionUrn, streamFileName, destinationFilePath and successful. Named arguments bind by name, so each of these call sites is a compile error. The values passed don't need to change, only the labels.

The fix is to rename the arguments at every call site and keep the values and their order exactly as they are. That covers the BeginReadData setup, both single-resource and batch download paths (each has a cache-lookup call and a download call), IsUpToDate and GetModelState. I'll check each site against the callee's current signature instead of guessing from the pattern. In particular, the download-only calls take streamFileName but not destinationFilePath, and the read setup's localVersionNumber still gets Version.Minor. I could switch to positional arguments, which would survive future renames. But several of these parameters are Guids or strings next to one another, so named arguments are what stop two of them being silently swapped. I'm keeping them named.

The LogAnalyticsData call in EndReadData deserves care. It used to pass forceClose: true and will now pass successful: true. Going by the name, this is the end of a read that got through to EndReadData, so true fits. Still, I want to confirm in the accumulator that the meaning of the flag hasn't flipped. Otherwise the analytics for successful reads would be reported wrong without any error. The call to Reset right after it stays as it is.

The call into mRetry.RetSpecialmapSixDiffParamIIIOOII that wraps _modelServiceClientImplementation.BeginReadData no longer infers its type parameters. That is probably because more than one ModelDataAccessToken, and possibly ReadDataOption, is reachable once the project's aliases are considered. Inference from a method group is fragile there. I'll give all seven type arguments in the order the helper expects: ModelDataResourceMap, ServiceModelSessionToken, ModelVersion, ModelDataAccessToken, bool, ReadDataOption and bool. I need to make sure the ModelDataAccessToken that resolves in this file is the one BeginReadData actually takes. The PatientOperationRetry wrapper and its using block stay as they are.

For imports, I'll remove the usings this file no longer uses: CloudConfig data contracts, RS.Common.Util, RS.CloudConfig, the DocumentManagement retries abstractions, C4R.Management.Common, DBManagedServices.Telemetry, the CloudWorksharing.DataStorage namespace and the GeneratePrefix sub-namespace of SignedUriHelper. That also cuts down on ambiguous names. The same cleanup is happening across the sibling ModelService and PacCache files, some of which add aliases for ModelDataClient and SignedUriHelper to pin which type they mean. After removing each using I'll rebuild to confirm nothing in this file still depended on it, for example an extension method pulled in by namespace.

Nothing here should change behaviour, so the main check is a clean build. Beyond that, I want a test on the read path that asserts the context handed to the cache and download helpers carries the right values in the renamed slots. The episode GUID, the minor version number, the version URN, the stream file name and the destination path should each land where expected, so a swap would be caught. A second test should confirm that EndReadData reports analytics with successful set to true and then resets the accumulator.